Signing in to native social services from the settings screen does nothing in the booted game, so players cannot sign in, achievement progress never reaches the platform, and signing out has no effect. Sign-in should work, unlocked achievements should be reported, and a second tap should sign out.

Boot builds a "Services" GameObject that carries the game's managers, including cSocialPlayerManager, cRateMeManager and the notification managers. None of them is a platform social agent, so cNativeSocial.Agent is probably empty or a no-op at runtime. The NATIVE_SERVICE_LOGIN, VIEW_ACHIEVEMENTS and SHOW_LEADERBOARDS buttons then have nothing to talk to. I plan to add AndroidSocialAgent as another component on the same Services object. I could give it a GameObject of its own, but keeping it beside cSocialPlayerManager gives it the same lifetime and startup point as the code that uses it.

I still need to check that the agent registers itself as cNativeSocial.Agent when it wakes, and that this happens before cSocialPlayerManager first reads the agent. The test should reach the agent through cNativeSocial.Agent and tap login from settings. It should assert IsLoggedIn and open achievements and leaderboards without errors. It should then set ACHIEVEMENT_1 progress to 1f and expect 100.0 recorded under "achievement_1_ID", which pins down both the ID mapping and the fraction-to-percent scaling. Finally it should tap login again and expect the agent to be logged out.